The HR report code resolves localized text through several different calls for the same job. Message lookups go through `GetResourceMessage`, `Translate` or `GetMessage`, and resource-file lookups go through `GetString`, `GetStringResource` or `GetResource`. The choice depends on which file you open. The contract report form is one example: it mixes these calls for yes/no labels, approval captions, sex titles and date words. We want every HR report to use the single localization entry point on the message manager, the single one on the resource manager, and the localized table loader. The aim is one consistent convention that is easier to maintain and audit.

In this contract report form, localized strings come from two places. The message manager supplies the yes/no labels through `GetResourceMessage(MessageConstant.YES/NO)`, the translated sex code through `GetResourceMessage("HR_SEX_" + sex)`, and the "Ngày", "tháng" and "năm" words that build the TODAY parameter. The resource manager supplies the approval and verify captions under "XML.Rpt_Hr_Contract_Comp_Signature" and the sex title and sex call texts keyed by "HrContract.SexTitle."/"HrContract.SexCall." plus the sex code. Each of the sex title and sex call lookups passes a Vietnamese fallback such as "Ông", "Anh", "Bà" or "Chị". The employee job view is loaded with `TableManager.LoadTableSearch` when it is not already in the dataset.

The other HR report files use `Translate`, `GetMessage`, `GetStringResource` and `GetResource` for the same kinds of lookups. The project is converging on `MsgManager.Localize` and `ResourceManager.GetLocalizedText`, so my task here is to move this file onto those names. The job view load should go through `LoadLocalizedTable` with the same arguments: the dataset, the procedure table name, the employee id parameter and `GlobalUnits.NULL_STRING`.

I am doing a straight rename at each call site and keeping every argument the same. That means the same key, the same resource section and the same fallback text. The other option would be to wrap the old names in a local helper inside this form. That would just add another spelling of the same operation, which is exactly the inconsistency the task asks me to remove. Every call site already passes the same shapes the new methods take: a single key for message lookups, and either a key plus a fallback or a section plus a key for resource lookups. So no argument needs reshaping.

The edge cases are about whether behaviour holds through the rename. I still need to check in the resource manager that `GetLocalizedText(key, fallback)` returns the fallback when a key is missing, the way the old `GetString` did. If it does not, a missing "HrContract.SexTitle." entry would blank the title on printed contracts. The same check applies to `Localize` with a key that is not a message constant: the date words "Ngày", "tháng" and "năm", and "HR_SEX_" built from whatever sex code the row carries, including an empty or unexpected one. I also need to confirm that `LoadLocalizedTable` adds the table under the same name. The foreach right after the load indexes `mdataset.Tables[HRProcedureTable.USP_HR_Employee_Info_Job_VIEW]` and would throw if the name differs. The raw "sex_title" column keeps its hardcoded "Ông"/"Bà", and the "_Completed" value still comes from `SystemVars["YesNoList"]`. Neither of those is part of this rename.

Other HR report files need the same treatment. Some also call `SystemVars.GetSystemVariable` and `TableManager.GetDataTable`, which have their own replacements. After converting, I should search the HR module for any remaining old-name calls, so that none are left behind if the old methods are later retired.

For tests, I would render the contract report for a male and a female employee in at least two languages. The checks are that the sex title, sex call, translated sex, and Approved/Verify captions match the output from before the rename. I would also check that a missing resource key still produces the Vietnamese fallback, that the TODAY parameter still reads as day, month and year words with zero-padded numbers, and that the job view columns still fill in when the dataset starts without that table.